The stock screens reach localized UI strings and core operations only by casting Program.Core to FENDANIA.Client.Core.ClientCoreBase, or by casting UITexts to Hashtable. This clutter repeats across every form. Captions, button labels and dialogs should read UITexts and call core methods directly, with the text they produce unchanged.

Today the BatchInfo constructor builds its caption by casting Program.Core to FENDANIA.Client.Core.ClientCoreBase twice. It reads UITexts["AppCaption"] and UITexts["BatchInfoCaption"], casts each to string and joins them with " - ". The same cast pattern runs through BatchNew, BatchProcessing, BatchesList and FormTemplate, including the call to LoadFunctionData. TargetPlaceSelect and StockItemSelect cast UITexts to Hashtable instead. The cause is probably that Program.Core is declared with a type that does not expose UITexts as an indexable member, so every caller works around it.

I mean to fix this once, where Program.Core and UITexts get their types, so callers can index UITexts directly. That beats adding a helper, which would only move the cast. I still need to confirm that the declared type's UITexts indexer returns object, so the existing (string) casts still apply. In BatchInfo I keep the (string) casts and only drop the ClientCoreBase cast. In the two files that cast to Hashtable, the System.Collections using becomes unneeded. A test should check that the form captions come out exactly as before.